The setup code for the jungle boss big-submarine level uses meaningless local names (num, num2, enemyFactory) for the water-frame offsets and for the airplane enemy factory. Anyone tuning the level has to work out from the arithmetic what each value does, even though the nearby comment already explains the frame layout. I want these locals named for what they control, so the water-strip geometry and the airplane spawner can be read and adjusted safely. The level must behave exactly as it does now: same zones, same factories, same timings.

In the level constructor, two locals drive the geometry of four addWaterZone calls. num is 16 and only shifts the top strip's y up, to 34 − 16. num2 is 160 and sets how far below 34 the left strip (x 34) and right strip (x 484) begin, and their height, 512 − 160. The bottom strip at y 504 uses neither value. After the swimmer factory, a second EnemyFactory is built for AirPlane and stored in a local called enemyFactory. That name says nothing and sits awkwardly next to the well-named swimmerFactory field.

The fix is a pure rename. num becomes topStripShift and num2 becomes sideStripOffset, which fits the existing comment about side strips starting 160 lower. enemyFactory becomes airPlaneFactory. I thought about promoting these to class constants or a field, the way swimmerFactory is a field. But the airplane factory is only touched here before it goes into enemyFactories, and the offsets have no other users in this method. Keeping them as locals changes nothing in behaviour or class layout. I also leave the casts such as (float)(34 + num2) as they are, apart from the name, so the float/int arithmetic stays identical.

The edge case is making sure every use is renamed. There are two uses of the side offset in each side strip's call (one in y and one in height), one use of the top shift, and four uses of the factory local. Because they are locals, nothing outside the method can refer to them, so no other file changes. A test, or a manual check, should confirm the four water zones keep the same rectangles. It should also confirm enemyFactories still holds the swimmer and airplane factories with the same infinite flags and delays of 2 and 4.